Creating a new blank document always fails: OpenNewVoid returns false and no document opens. The method copies a blank template and then opens the copy, but the copied template is not in a format the opening code can read. New blank documents should open correctly.

Right now OpenNewVoid copies 模板\新文档.xlsx from the run directory to savePath, then calls Open(savePath). As the existing comment says, Openmy parses files with HSSFWorkbook, which reads only the legacy binary xls format, not xlsx. So the freshly copied file probably throws during parsing, the catch swallows the exception, and the method returns false every time. I could change the reader to handle xlsx, but the template's own comment points to HSSFWorkbook as the intended parser. Switching the copy source to a 新文档.xls template is the smaller fix and leaves Open untouched.

An xls template has to ship in the 模板 folder alongside the program. Deployment probably needs to copy it there. One case stays as it is: File.Copy still throws when savePath already exists, and the method still returns false for that. A test should confirm that OpenNewVoid on a fresh path returns true, and that it returns false when the target file already exists.